In the streak-drawing loop, two locals have names that hide what they hold. `along` is really the streak's angular bearing around the centre. `along2` is its wrapping 0→1 travel fraction. The numbered pair reads as if they were related quantities, which makes the squaring, widening and brightness formulas hard to follow. The comments repeat the confusing name. I want the names to say what each value means, with behaviour and output unchanged. Similar vague locals elsewhere in the sky code are being tidied the same way.

Today the loop draws a hash-based angle, 2π times a hash, and stores it in `along`. It uses it only through `Math.Cos(along)` and `Math.Sin(along)` to build `outward` and the perpendicular `side` vector. So it is a bearing in the view plane. `along2` is the hash plus `since * speed * 0.6`, taken modulo 1: how far the streak has got through its own cycle. It drives the squared offsets `from` and `to`, the side width factor `0.003 + 0.016 * along2`, and the head alpha `life * (0.35 + 0.65 * along2)`. The two have nothing in common, yet `along`/`along2` suggests the second is a variant of the first.

I'll rename `along` to `bearing` and `along2` to `travel`. The comment above already says "How far along its own travel it is", so `travel` fits. I'll fix the comment that spells out "0.04 + 0.5 × along2²" so it names `travel`. I considered `angle` and `progress`. But `bearing` pairs naturally with `outward`, and `progress` is the name going to the wind-front fraction elsewhere. Keeping distinct words avoids confusion across files. The other files get the same treatment: `gone`, `on`, `use`, `at0`, `ring0`/`ring1`, `pc`/`ph`/`phalf` and `across2` become descriptive names.

Every use has to change together, or the code won't compile or will quietly pick up a different variable. In this loop that means `from`, `to`, `outward`, `side` and `head.a`. Hash seeds and offsets (4021, +200, +400, +600) must stay exactly as they are. A test only needs to pin that output is unchanged: for fixed `since`, `life`, `view` and `colour`, the mesh vertices and colours should match before and after.